In the API key entry window, the pattern variable that holds the waiting-question count is named `other`, which suggests it means "other questions". It is actually the total, including the current question. Rename it so the code says what it holds, matching the same fix in the secret-delete window and other readability renames.

The waiting line in ApiKeyEntryWindow calls `waitingCount`. When the result is greater than 1, it binds it to `other` and shows `other - 1` followed by " more waiting.". Otherwise it shows an empty small text. The comment above already says the count includes this question, so 3 shows "2 more waiting.". That comment contradicts the name `other`, which reads as if the value already excluded the current question. A reader could think the subtraction is an off-by-one.

I rename the binding to `count` and change nothing else. The pattern `> 1`, the subtraction and the text stay exactly as they are, so behaviour is unchanged. I could instead bind `count - 1` directly, but keeping the shape identical to SecretDeleteWindow keeps the two windows easy to compare. A test should pin that 3 gives "2 more waiting." and that 1, 0 or a null counter give empty text.